Callers cannot pass only the entity to isAnyMappedDataSourceFieldSet_DS1 on the MPTransactionSetupEntity class. Today the only overload requires the config key and the default-flag arguments. A single-argument call that relies on the X++ optional defaults should compile and behave like the full call with default values.

Today isAnyMappedDataSourceFieldSet_DS1 on this class exists only as a protected virtual method. It takes the MPTransactionSetupEntity plus disabledConfigKey and useDefaultDisabledConfigKey. It carries OptionalParameterGeneratedMethodAttribute, and its last parameter is marked DefaultParameterValue(true), but disabledConfigKey has no default marker. So a C# caller that passes only the entity has no matching overload. The same gap exists for the DS1–DS3 variants on MPWorkerContractV2Entity, which I'm fixing alongside this.

I'll add a protected, non-virtual one-argument overload that forwards the entity, default(string) and true to the full method. Keeping it non-virtual means overrides still hook the three-argument version and the shorthand picks them up automatically. I'd rather not change the existing signature or add C# optional parameters, because the attribute-driven shape is what the rest of the generated code probably expects. A test should check that the one-argument call gives the same result as an explicit call with a null key and true.